This file currently holds player-specific result models (player name, inherit issue, purchase log), while the common response header they all derive from, WWWModel, should sit on its own. The header should also give callers the result code as the ResponseCode enum and an error message that is never null, so handlers stop casting and null-checking by hand.

Right now this file declares only PlayerNameResultModel, PlayerInheritIssueResultModel, PurchaseLogModel and PurchaseLogResultModel, all but PurchaseLogModel deriving from WWWModel. I want this file to contain just the header: code (0 means normal), a nullable time because the server may omit it, errMsg and debugMsg, plus an explicit empty constructor. The four player models move unchanged to a file of their own. The current WWWModel declaration probably lives elsewhere, and it still needs a look so it is removed there and the class is not defined twice.

I am adding two read-only conveniences rather than changing the fields, because the deserializer probably fills the public fields by name. ResponseCode casts code to Types.ResponseCode with no range check, so an unknown code comes through as its raw number instead of throwing. ErrorMessage returns String.Empty when errMsg is null. A test should check both: an unlisted code keeps its number after the cast, and a null errMsg yields an empty string.